The store carousel panel encodes two layout facts as bare numbers scattered through the code: the store at position 0 is pinned to a fixed slot, and the first movable store starts at position 1. The fixed-store placement, the forward and backward wrap-around, the previous-button guard and the gamepad reset each repeat these literals. A reader has to work out what each 0 and 1 means, and changing the layout risks missing one. The two positions should be named once and used everywhere, with no change in behaviour.

Right now the carousel starts `m_currentIndex` at 1, and the doc comment explains why: index 0 is the fixed store, so navigation begins with the first movable one. The same 1 comes back as the reset value when looping forward past `m_allStores.Count - 1`, and as the lower bound when looping backward. Looping backward below 1 jumps to `m_allStores.Count - 1`. In non-loop mode 1 is the floor that blocks overscrolling, and it sets `btnPrevious.interactable`. It is also the value assigned when the panel opens or reactivates in gamepad mode. Separately, three blocks place `m_instantiatedRoots[0]` at `GetPositionForSlot(FIXED_STORE_SLOT)`, reset its rotation and activate it. Here 0 is the fixed store's index in the store list, which is a different idea from the slot it is drawn in.

The problem is not a wrong result. These literals carry two distinct meanings, and only the comments tie them together. `FIXED_STORE_SLOT` already has a name, while the matching list index next to it is a raw 0. That asymmetry invites someone to think the two are the same thing, or to change one place and miss the others. I want two private integer constants: one for the fixed store's index, with value 0, and one for the first carousel index, with value 1. I will declare them beside the existing slot constant, and every index-meaning 0 or 1 in this class will use them.

I am not deriving the first carousel index from the fixed index plus one, and I am not wrapping these in properties. The field initializer for `m_currentIndex` cannot refer to instance members, and a `const` is the plainest way to provide the value. I am also leaving alone the literals that are not indices. `SlideItemsLoop(1)` and `SlideItemsLoop(-1)` are slide directions, and renaming them would blur that. The `m_allStores.Count - 3` bound on `btnNext` is about how many slots are visible, not about the fixed store, so it stays. The `m_instantiatedRoots.Count > 0` guards stay as they are. They only make sense while the fixed index is 0, and that is worth remembering if the value ever moves. The "Wraps within 1..Count-1" comment still matches the values, so I leave it.

The values must stay 0 and 1. Then the forward wrap, the backward wrap and the non-loop floor compare exactly as before. The strict `<` on the backward wrap and the strict `>` on the overscroll guard and the previous button keep their current semantics. The two gamepad entry points, opening and reactivating while `m_isActive` and `InputManager.InGamepadMode`, still reset to the same position before `ForceImmediatePositions` and `ForceSetHover(true)`.

Nothing outside this class should need changes, because the constants are private. I should still search the file for any remaining 0 or 1 used as a store index that I might have missed. The companion cleanup that names the status-effect modifier key prefix follows the same idea, but it is independent of this one.

For tests, I would pin the behaviour, not the names. With looping on, moving next from the last store lands on index 1, and moving previous from index 1 lands on `Count - 1`. With looping off, previous is disabled at index 1 and index 1 cannot be stepped below. Opening in gamepad mode sets the index to 1. After each of the three position-forcing routines, the root at index 0 sits at the fixed slot's position with identity rotation and is active.